A location created through the location setup dialog does not sync reliably with the club. It is fine the first time, but a second Sync right after, with every toggle on and signing in again, goes wrong because the location has no last-accessed time to compare. A fresh install also has no location until the user makes one, so the first start should ask for it before the mapper opens. Repeated syncs of such a location should leave exactly one club row whose id and last-accessed time match the local record.

Right now LocationSetup's save fills the row's name, longitude, latitude and other fields, but never sets LastAccessed. A location made there therefore starts with an empty LastAccessed. The first Sync can send it. The second Sync compares the location's LastAccessed with the value the first one sent, and that comparison probably fails or misfires on the empty value. I would rather stamp LastAccessed with CStr(Now) when the dialog saves than make every comparison in the sync code guard against an empty value. An edited location gets restamped as well, which fits what the field means. Alongside this, Main should reload the calendar's database and, if there are no location rows, show LocationSetup before running frmMain, so a first start always has a location.

The regression test in ClubSyncTests should follow the real path rather than insert a ready-made row. It adds a club user, builds a Calender, calls Reload_database the way the first start does, and drives LocationSetup through the Dialogs helper to save "Home Farm". Then it runs ClubSync twice, each pass with a fresh form and a fresh sign-in through Login, and with all the buttons toggled on. Afterwards the club must hold exactly one tblClubsLocation row for that club, its oID must equal the saved SyncoID, and its LastAccessed must equal the local one. A single row shows the second pass matched the existing row instead of adding another.

Reload_database probably writes Calender.xml under Application.StartupPath. Dispose should delete that file along with the XML and calendar files it already removes, so this test leaves nothing behind for the next one.